A local branch's identifier is formed as the licence number, then "L000000", then a single check character. Nothing in the project produces that character, so a branch identifier cannot be built. We need a reproducible way to derive it from the first eleven characters.

This class already pads identifiers and converts to base 36 through its Digits table, but nothing yields a check character. The code that forms the branch identifier documents no algorithm for it, so I am choosing one and saying so in the doc comment. I want it to stay close to the existing base-36 helpers: take each character's index in Digits, weight it by its 1-based position, sum, and map the sum modulo 36 back through Digits. The result is always one base-36 character. Position weighting means two transposed characters usually change the result, which a plain sum would miss.

On edge cases, I upper-case each character before the lookup, so lower-case input gives the same result. A character missing from Digits returns -1, which I clamp to 0 rather than throw on. An empty string yields Digits[0]. This relies on Digits having at least 36 entries, which I should confirm. The caller that assembles the branch identifier, probably alongside the new SHA-256 helper for licence hashes, still has to use this. Tests should pin a few known inputs to fixed outputs, check that case does not matter, and check that swapping two characters changes the result.